In GetTextLookup in the help system, the local dictionaries are named `r` and `tt`. The reader has to trace each use to learn that one holds control help text and the other holds tooltips. The method also fills tooltip and help-URL tables, so the names should say which collection is which. The goal is clearer maintenance with no change in behaviour.

GetTextLookup builds three dictionaries keyed by control id. The first takes the CDATA text pulled from each element's inner XML, and that dictionary is what the method returns. The second takes non-empty tooltips and is stored in sm_tooltip_table[id]. The third is helpurls, which goes into sm_help_page_table[id]. Only helpurls has a name that describes its contents, so `r` and `tt` read as leftovers next to it. I'm renaming them to `texts` and `tooltips` to match helpurls and make the return value obvious. I'm not splitting the method or adding a result type. A plain rename keeps the risk near zero and leaves the control flow, the regex handling, and the empty-string fallback exactly as they are.

The names are local, so callers aren't affected. I need to catch every use, though: the assignment inside the try block, the tooltip assignment, the store into sm_tooltip_table, and the return. Any use I miss won't compile, which is a good guard. No new test is needed. The existing help-text and tooltip lookups should return the same dictionaries as before.